When `dicom write` rewrites a JPEG-compressed file into a different transfer syntax, such as Explicit VR Little Endian or RLE, the pixels in the output are wrong. The output should hold the same image as the uncompressed source, so that re-encoded files stay usable.

The write command picks a target transfer syntax from its argument, or uses Explicit VR Little Endian when decompressing. It then only stamps that UID into the meta group. If the connection reads bulk data lazily, the pixel data probably stays as a reference to the encapsulated JPEG fragments in the source file. That leaves the header claiming one syntax while the pixels are still in the old one. The simplest fix is the case where the requested syntax differs from the file's own: turn off `LazyBulkData`, make fresh meta and dataset objects, and read the input again so the pixels arrive decoded. Then any encoder can work from plain pixels. I still need to check that `input` can be read a second time from the start.

The test builds an image with dcmtk and compresses it with dcmcjpeg. It writes the result both to Explicit VR Little Endian and to RLE. For RLE, the output is decoded with dcmdrle. In each case the last 32 bytes of the result must match the original file's last 32 bytes. The RLE case covers going from one compressed syntax to another.